In the lantern shop window, changing the exchange-list page stops every coroutine the window is running, not just the previous list fill. This also kills the player preview and dressing coroutines, so the fitting preview can break after paging. Paging should still keep an older list request from filling the list after a newer one. Separately, closing the window throws if the lantern mall guide was never set up. Closing should work either way.

Right now the paging path fetches the page's exchange list, calls StopAllCoroutines, and then starts InitList. The comment explains why: InitList waits for m_bListInit, and an older request could wake after a newer one and fill the list with stale items. The same comment admits the side effect, which is that PreparePlayer and ProcDressPlayer get stopped too. Any page change therefore cancels player preparation or dressing that is in progress.

I'd rather tag each request than stop coroutines. I'll add an integer counter to the window and increment it whenever a page is requested. InitList records the counter value at the start, waits out the m_bListInit loop as it does now, and then exits if the counter has moved on. Only the newest request gets to fill the list, and no other coroutine is touched. I could also keep a handle to the InitList coroutine and stop only that one. The counter is simpler and holds up even if InitList is started from somewhere else. Older coroutines still run until m_bListInit turns true, which is harmless. The check comes after the wait, so a request that finds the list already initialised fills it right away, same as now. InitList probably has no further yields that would need the check again, but I should confirm that.

The close handler calls m_LanternMallGuide.CheckFinish() unconditionally, so it throws when the guide is null. I'll guard that call and still always broadcast LanternGuide_QuitLanternMall and close the UI. For tests: two quick page requests should leave the second page's items in the list, a player dressing started before a page change should finish, and closing without a guide should not throw.